The role-creation test (J04) starts from the shipped level-20 player with only its name emptied. A level-20 player has already seen the opening story and the first guide line, so the test never reaches the path a real newcomer takes. The test run should be able to start from a genuinely new player so that this opening is covered.

Today the GameRun constructor always copies StandInServer.DefaultPlayerFile, the level-20 player, into its temp directory as Player.xml. The only thing a test can vary is the changePlayer callback, which loads that copy and edits it. RoleTests blanks the name to force role creation, but everything else about the player stays that of a seasoned one. Trying to fake a newcomer by editing more fields in the callback would mean knowing every field that gates the story and the guide, and that breaks easily. It is better to let a test name a different base file: an optional playerFile parameter that falls back to the default when it is null. Existing callers then behave exactly as before.

I also want a static NewPlayerFile property that resolves the stubs/GameServer/NewPlayer.xml path through RepoRoot(), so tests don't build the path themselves. The changePlayer edit still applies on top of whichever file is copied. RoleTests then passes NewPlayerFile together with its name-emptying callback. The test should show that a player with an empty name, starting from this new-player file, creates a role, fights the first battle and enters the main city.